In the template editor's document-properties view, edits made through the filtered list do not always reach the document's properties. Renaming or changing the value of a newly added property, which has no Word property behind it yet, is lost because the filtered row is a separate copy. Adding a property can also produce a name that already exists after earlier removals. Edits should stick, and new names should be unique.

The filtered view builds a fresh ObservableCollection of new DocumentPropertyModel objects, copying WordProperty, Content and Name from each matching entry in Properties. For rows backed by a WordProperty, edits probably still reach the document through that shared object. A property just created by AddProperty has no WordProperty, though, so anything typed into its copy never touches the entry in Properties. The fix is to put the same instances into the filtered collection instead of copies. Then Selected is normally a real member of Properties too. I keep RemoveProperty's match by name and value rather than switching to reference removal, and I trim its comment so it no longer says Selected is a copy.

AddProperty names new entries "VALVOBEX_PROP_" plus Count + 1. After a removal the count drops, so this can collide with a name that is still present. Duplicate names would confuse both the document and the name-and-value match in RemoveProperty. I start from Count + 1 and step upward until no existing name matches, compared case-insensitively. Tests should check that editing a new property's Name or Content through a filtered row changes the entry in Properties. They should also check that adding after a removal never repeats an existing name, including one that differs only by case.